The burst effect around the top-center block has misleading local names. In each of its three spawn loops, the value passed to InitParticle as the starting size is called destScale, and the value passed as the final size (always zero) is called destScaleToAdd. Both names suggest the opposite of what they hold: the first is not a destination, and the second is not something added. Anyone tuning this effect can misread how the particles grow or shrink. The locals should say what they mean. Behaviour and visuals must stay exactly as they are.

In this controller, the effect around blockAtTopCenter builds square particles in three loops: one vertical and two horizontal. Each loop computes a location and a destination. It then builds a Vector2 from a random value and a term that shrinks with the loop index, built on (num_particles - i) * 0.07f. That vector is passed to InitParticle in the slot after location, which is the same slot the background spawner in AppController fills with startSize * Vector3.one. A second Vector2, always (0, 0), goes into the slot after destination, the one AppController fills with its end size. The particles therefore start at the random size and shrink to nothing over a life of 0.55f to 0.65f.

The problem is only naming. destScale holds the starting scale, not a destination, and destScaleToAdd holds the end scale, which nothing adds to anything. A reader matching these names against InitParticle's argument order would guess the particles grow from an unknown base, which is wrong. The same naming tidy-up is going on elsewhere. AppController renames orthoSize to height and endSheet to lifeTime. The localization accessor G becomes Get. numUnits becomes numPlayers. The popup locals get names that match their PopupType. OpenLeaderboardChangedEvent becomes OpenLeaderboardChangedHandler. This file should follow the same pattern.

I'll rename the pair to startScale and endScale in all three loops. The pair sits beside the location/destination pair and reads naturally against the argument order. Other options were to add a small helper that builds the pair, or to fold the zero vector into Vector2.zero inline. Either one changes the code's shape as well as its names. The three loops are near copies that differ only in axis and sign, and merging them is a separate refactor with its own risk. I'd rather keep this purely a rename so it is easy to check.

Edge cases are few because nothing semantic moves. The variables are locals declared inside each loop body, so the same names in the three loops can't clash. Each loop's own block scope keeps them apart, just as the old names were. I need to make sure that no code elsewhere in these loops still uses destScale or destScaleToAdd after the declarations. The code after each declaration is only the lifeTime line, the InitParticle call and AddParticle, so updating the call covers every use. The argument order to InitParticle stays exactly the same: location, scale, clr2, lifeTime, destination, scale, clrHuge, then the two position curves and the color curve.

No other file needs to change for this part. InitParticle's signature is untouched, and the renames in AppController and the UI views stand on their own. It's worth a quick search of this controller for other particle spawns that still use the destScale naming. Fixing those the same way would keep the file consistent, but that still needs a look rather than an assumption.

As for tests, the behaviour to pin down is that output is identical. Given a fixed Random seed, each loop should produce ParticleData with the same start scale, the end scale at zero, the same lifetime and the same destination as before. A compile check plus a seeded comparison of the particle list added to particleController is enough to show the rename changed nothing visible.